The code in the question-list page (and a few nearby spots) has small redundancies that make it harder to read. There is a single-use temporary for the changed items, a throwaway local for the dark colour key, and a type test that casts and then re-tests the same value. Tidy these up with no change in behaviour, so the code is clearer for whoever maintains it next.

The collection-changed handler copies e.NewItems! into a local newItems that is used exactly once, in the foreach. Later, the button colour code builds DarkLook from btnColor plus "Dark" only to pass it straight into the Resources lookup. The item-tapped handler writes args.Item as InternFrage is InternFrage internFrage. That is an as-cast followed by a pattern match, which does the same as a plain args.Item is InternFrage internFrage. None of these change what runs. They only add noise. I'll inline the first two and simplify the pattern.

The rules stay exactly as they are. The handler still assumes NewItems is non-null, so Reset or Remove notifications remain a problem, as the comment says. Each colour key still needs a matching "Dark" resource or the lookup throws. I'm keeping the null-forgiving operator so nullability warnings don't reappear. Related cleanups elsewhere are the same kind of thing: dropping redundant parentheses around the WebView font-size read, and an interpolated string with no holes in the settings navigation. There is nothing new to test. The existing UI behaviour, meaning button order, colours per answer state, and tap selecting the question by Nr, should simply hold.